The PDF conversion class has several faults that show up in real use. Mixed-orientation documents come out with every page sized and rotated like page 1. A failed Ghostscript run looks like success. Writing an image PDF over a longer existing file leaves stale bytes at the end. Converting an Excel file silently saves A3 page-setup edits back into the user's workbook. A retry after an interrupted output-file rename can keep failing. The default-printer state can leak between conversions. Ghostscript's stdio callbacks can be garbage-collected while still in use. Each conversion should fail loudly or produce a correct PDF, and should leave the user's files and settings as they were.

Several print-based converters share one pattern. They save the default printer and set `PrinterName` as default. They read the printer's port path into `text` (or `text2`) and build `newValue` with a swapped suffix. Then they loop, trying `File.Move(text, newValue)` as a probe to see whether the spooler has released the output file. If an earlier pass moved the file but failed before moving it back, `text` is gone and `newValue` holds the data. Every later pass then throws on the first move, and the loop can never succeed. At the top of each try, before the sleep and the probe, I'll move `newValue` back to `text` when only the former exists. That puts the file back where the probe expects it. It has to go into all four copies of the loop, including the `text2` one.

`keepPrinter` is probably the flag that decides whether the saved default printer is restored afterwards. It is a field, so a value left over from an earlier call carries into the next one. I'll clear it right after `SetDefaultPrinter(PrinterName)` in both paths that switch printers. Then a conversion that has just changed the default always counts as owning that change. I still need to check how the cleanup code reads the flag, to make sure false really means "restore".

The page-import loop calls `GetPageSizeWithRotation(1)` and `GetPageRotation(1)` for every page `i`. So any document that mixes portrait and landscape pages is forced into page 1's geometry. The fix is to use `i` in all three places: the page size, the rotation test, and the height used as the translation in the quarter-turn `AddTemplate` matrix. I'll also correct the comment so it says each page follows the matching page of the printed PDF. A test should print a two-page PDF with one portrait and one landscape page, then check that each output page keeps its own size and rotation.

The PostScript-to-PDF method ignores the result of `RunGhostscript`, so callers go on with a missing or partial file. I'll throw when it returns false. That matches how the other methods report failure by exception, and it beats adding a return value every caller would have to check. Any caller that treats a thrown exception as fatal may need a look.

`ConvertImage2PDF` opens the output with `FileMode.OpenOrCreate`. That does not truncate, so a shorter new PDF keeps the tail of the old one and is corrupt. `FileMode.Create` truncates. A test can write a large PDF, then convert a single small image to the same path, and check that the result parses and has the expected length.

Both Excel paths call `workbook.Close(true, ...)`. That writes the temporary A3 page setup into the user's source file, so I'll pass false and update the comment. In the Ghostscript wrapper, the delegates given to `gsapi_set_stdio` must stay reachable until the interpreter has exited. Otherwise the GC can collect them while native code can still call back into them. I'll add `GC.KeepAlive` for the stdin, stdout and stderr callbacks right after `gsapi_exit`. Keeping them in fields would also work, but that is a larger change than this needs.